Helper calls inside SummaryTableBuilder depend on unqualified names such as ModifyUnitsNew, SetUpUSrebars and SetUpMETRICrebars. Readers cannot tell which module each helper belongs to, and a name clash can break name resolution. These calls should name their owning module, with no change in behaviour.

In this routine, when UseUnits is greater than 0 and differs from DB.GeneralInfo.UnitSystem, the code converts units through ModifyUnitsNew. It then rebuilds DB.Rebars with SetUpUSrebars and SetUpMETRICrebars. All three are called bare, so VB resolves them through module-level lookup. The same work is planned across FRM_Main, where calls are to be qualified as UnitConversions.*, SlabDesign.* and CountryLookup.*. I want this module to follow that pattern so every call site names its owner. That makes a future rename or a duplicate helper name fail at compile time instead of resolving to the wrong module.

I will prefix ModifyUnitsNew with UnitConversions and the two rebar setup calls with SlabDesign. I will keep the Call keyword and all arguments exactly as they are, so behaviour does not change. I still need to check that these helpers are Public in those modules. A test should show that unit conversion and rebar tables give the same result for a database whose unit system differs from UseUnits.